When a parameter has a multiplier, its default value is read with the current thread's culture. On a comma-decimal locale such as de-DE, an XML value like "0.5" is misread, or the read fails and the default is silently lost. The XML always uses a period as the decimal point, so the scaled default should come out the same on every locale.

In both places where ParameterData reads the commonSA:Value element with a nonzero multiplierValue, the text goes through Convert.ToDecimal with no provider. That call uses the current culture. Under de-DE the period is the group separator, so "0.5" probably parses as 5, and other inputs may throw. Any exception is swallowed by the bare catch, so the default ends up wrong or unset without any error. The result is already formatted with provider, so only the parse side ignores the fixed format.

I'll pass the same provider into Convert.ToDecimal at both sites. Parse and format then agree, and both follow the XML's fixed decimal point. When multiplierValue is 0 the raw string is kept as-is, so that path needs no change. I don't want to switch the thread culture globally, because that would hide the mismatch rather than fix it. The test sets the culture to de-DE, builds a parameter with Value 0.5 and multiplier 0.1m, and asserts DefaultValue is "0.05". It restores the original culture in a finally block so other tests aren't affected.